The test helper that fills in the period-name dialog breaks once that dialog is rebuilt with DevExpress controls and a designer-style layout. It looks for a plain WinForms TextBox, and there is none now. The tests need to keep entering a period name and confirming the dialog.

DonemGir currently finds the period-name field in the Donem form with d.Controls.OfType<TextBox>().Single(), then clicks AcceptButton. That only works while Donem builds its UI in code with exactly one TextBox. Donem now uses an InitializeComponent with a DevExpress TextEdit named tDonemAdi, a LabelControl and two SimpleButtons. A TextEdit is not a System.Windows.Forms.TextBox, so Single() would throw on an empty sequence.

I could search for TextEdit by type instead. But Donem makes tDonemAdi internal, which points to it being meant for this kind of access, and the tests in this file probably already have access through internals visibility. That still needs a check. Reading the field by name is exact and won't break if another editor is added later. AcceptButton stays wired to bTamam, so PerformClick still confirms the dialog. A test should pin down that the typed name comes back through DonemAdi, trimmed, and that it creates the period.